The plot helper types in the visufplot area have names and fields that hide what they are. `AxisRange` is a general float start/end interval that is also used for time ranges. `PlotDataHelper` is really a 2D vector. `TimeRange` holds a pair of long bounds. Their fields (`pqs`/`pqt`, `phm`/`phn`, `ril`/`rim`) say nothing.

Anyone reading the interval, overlap or vector maths has to guess which field is which. I want these types and their members to have descriptive names: `PlotInterval` with `Start`/`End`, `PlotVector` with `X`/`Y`, and `LongInterval` with `Min`/`Max`. Behaviour must stay exactly as it is.

Today the helpers in this partial `__GlobalContext` take and return `AxisRange`, `PlotDataHelper` and `TimeRange`. The names are misleading. `pth` works out a length as `pqt - pqs`, unless `ptj` says otherwise. `ptk` tests an inclusive overlap. `qiw`, `qjc`, `qje`, `qjf`, `qjr` and `qjt` are dot product, divide, scale, negate and normalise on a two-component value. `riv`, `riw` and `rnb` handle a pair of longs. None of this is a "helper" or an "axis" in particular. The opaque field names force readers to work out the meaning from each expression, so the rename is worth doing on its own.

The mapping from old to new fields has to follow from how the code uses them, not from guesses. In `ptk` the test is `ptd.pqt >= ptc.pqs & ptd.pqs <= ptc.pqt`, and the comment calls the first field the lower bound. So `pqs` becomes `Start` and `pqt` becomes `End`, and `pth` becomes `End - Start`. In `riw` the same shape reads `ptd.rim >= ptc.ril`, so `ril` is the lower bound (`Min`) and `rim` the upper (`Max`). `phm` and `phn` are the two components multiplied pairwise in `qiw`, so they become `X` and `Y`.

I am not using this to "fix" `riv`. It stores `long.MaxValue` in the lower field and `long.MinValue` in the upper one. With the new names that reads as `Min = MaxValue` and `Max = MinValue`. Its comment already says that under `riw`'s reading this range is inverted, and that `rnb` is the check that recognises it. So the values carry over unchanged, and `rnb` still requires both fields to match before it reports true. The clearer names actually make that inversion visible, which helps.

I considered doing a pure field rename and keeping `AxisRange`. But `GetCombinedTimeRange` already returns that type for time data. A renamed `AxisRange` would still suggest it belongs to axes only. The same goes for `TimeRange`, which is just a long interval. So the types get neutral names too.

The rename reaches well beyond this file. `MultiYAxisScaler.ScaleDiagrams` and `ComputeAxisRange` take and build these ranges, and cast the result of `plot.ComputeMinMaxY`. `DrawAdditionalYAxes` and `GetCombinedTimeRange` do the same, including the cast through `object` on `GetTimeRange`. The generated array helpers `__CREATE_39` and `__MOVE` for the vector type must follow as well. Every `__getDeepCopy` cast has to name the new type, or it fails at compile time. I'll search the whole project for the old type names and field identifiers before calling it done. Anything that reaches these objects by name or reflection probably needs a look too.

Tests should pin down behaviour, not names. `ptk` should report overlap for [0,10] with [10,20] and none for [0,10] with [11,20]. `pth` should give `End - Start` when `ptj` is false. `qiw` on (1,2) and (3,4) should give 11. `qjc` by 0 should yield infinities, or NaN for a zero component. `riv`'s result should satisfy `rnb`, while a range with only one of the two sentinel values should not. Each function should also leave the caller's argument unmodified after the deep copy.